When an array is assigned to a slice of itself, start and length are ignored. A negative step reverses the whole array, and any other step leaves it untouched. Self-assignment should instead behave like assignment from any other source over the requested slice, matching ordinary slice semantics.

Right now, when the source object is the same reference as the target System.String array, the code takes a shortcut. A negative step calls Array.Reverse on the whole list. Any other step runs a no-op loop that copies each element onto itself. Both branches return 1 without reading start or length. So assigning a partial slice of an array to itself, or using a step other than 1 or -1, gives a result that ignores the slice the caller asked for. The special case exists because the general path would read elements while overwriting them.

The fix is to keep the general path and just swap src for a clone of list taken before any write. Start, length and step then apply the same way as for any other source, and the existing checks still run. The sibling generated wrappers for other element types need the same change. Where one of them uses an else-if after the self-check, that has to become a plain if so the cloned source actually gets enumerated. Tests should cover a reversed sub-slice, a stride of 2, and a partial self-assignment, comparing against copying from a separate array with the same contents.